The "Restore Factory Setting" button on the MC-300 page still has the designer's default name, `button2`, and so does its click handler. That makes it hard to find in the form code and in the UI tests that look controls up by name. The neighbouring buttons already have descriptive names (`ReadDataBtn`, `WriteDataBtn`). The firmware-update code also has needless noise: redundant casts on constant bytes, and a throwaway buffer allocation in the motor-name write. I want these tidied so the code reads clearly. The device protocol and the button's behaviour must not change.

Today the restore button is declared in the designer as `button2`. Its `Name` is "button2", its Click is wired to `button2_Click`, and its designer text is "恢复出厂设置". The language-switch code overwrites that text with "Restore Factory Setting". The handler opens an `OpenFileDialog` filtered to .hex files. Every other button around it has a meaningful name, so `button2` is simply a designer default that nobody renamed. The UI tests find the control by that string and call `Click(page, "button2", ...)`, which tells a reader nothing.

I'll rename it to `RestoreBtn`, matching the `ReadDataBtn` and `WriteDataBtn` convention. The rename has to be consistent in several places: the field declaration, the construction, the `uiPanel1.Controls.Add` call, the `Name` property string, the event subscription, the handler method, and the text assignment in the language code. The tests have to follow, because they resolve controls through the `Name` string. Location, size, font, TabIndex and text all stay as they are, so the form looks and tabs exactly as before. A .resx entry keyed on the old name would break silently, so the resources still need a look. Adding a comment next to `button2` would be cheaper but would leave the tests just as opaque.

In the update routine, the payload bytes for the 0xB2 erase frames and the 0xB4 checksum frames are written as `(byte)(0x10)` and similar. Txdata is probably a byte array. A constant int literal that fits in a byte converts implicitly on assignment, so the casts add nothing. The largest literal here is 0xF0, so every one fits and the build will confirm it. The values stay identical: start 0x10003000 and end 0x10004000 for the data region, and 0x10004000 to 0x1001F000 for the application erase. The existing comments describing those addresses stay valid. I'll keep the explicit casts on `CodeEndAddress >> 24` and the other shifted expressions, because those are non-constant ints and need them. A helper that writes a big-endian address is tempting, since the same pattern repeats, but that is a structural change to protocol code. It belongs in its own piece of work, not in a cleanup.

The motor-name path allocates `new byte[20]` and immediately replaces it with the result of `Encoding.ASCII.GetBytes`. The allocation is dead, so I'll declare the array at the point of assignment. Its length was always whatever `GetBytes` returned, not the allocated 20, so nothing downstream changes. The space-padding logic and the separate `GetByteCount` call stay as they are. Non-ASCII characters still become '?'.

None of this should change anything sent over the serial port. The frames keep the same control bytes, lengths and payloads. The risk is in the rename. If the designer and the code-behind disagree, the build fails or the handler isn't found. If the tests keep the old string, control lookup fails at runtime rather than at compile time.

The tests should pin the restore behaviour under the new name. A cancelled file dialog must produce no messages, set `updata_status` to "Restore Factory Setting Failture.", and send no 0x05 frame. That must hold even after a file has been loaded with Loadfile. A valid hex file must yield "Write Data Success." and "Restore Factory Setting OK.". The combined restore-then-update scenario also needs to keep passing, so the update frames are shown to be byte-for-byte unchanged after the cast cleanup.